The WMTS tile-server code does not build. Several files import classes such as `WfsCommunicate`, `WfsCapabilitiesReader`, `WfsRequest` and `WmtsCapabilities` as if they were namespaces. Until this compiles, none of the WMTS behaviour can be tested. I want it to build cleanly and read the stored capabilities URL, version and GetTile URL reliably, so tests can cover it.

This file imports `TeltaTro.MelsaNex.MiWFS.WfsCommunicate` with a plain using directive. A plain using only accepts a namespace, and `WfsCommunicate` is a class, so the compiler rejects it. The same mistake appears in the sibling files for `WfsCapabilitiesReader`, `WfsRequest` and `WmtsCapabilities`. I could fully qualify every nested type at each use site, but `using static` brings the nested types and static members of those classes into scope and touches only the using lines in each file. Some call sites still need attention: `EWmtsServiceMode` has to become `WmtsCapabilities.WmtsServiceMode`, and the `GetEpsgCode` extension call will be written as an explicit `XmlExtension.GetEpsgCode`. A few stale usings, such as `TeltaTro.Geometry` and `TileServerLoader`, can go.

The getters for `CapabilitiesUrl`, `Version` and `TileServerUrl` call `GetElementValue` with only the root and tag. I will use the overload that takes a boolean, passing true. I still need to check that parameter's exact meaning in the helper, probably how missing or padded elements are handled. The setters stay as they are. The tests should pin down that these three values round-trip after loading a served capabilities document. They should also pin down KVP versus RESTful GetTile selection and the default style and dimension.